When I call GetNextFileName with just a name like "report.xml" and no separate extension, the extension ends up doubled in the result instead of giving report(2).xml. The one-argument form should produce the same numbered names as passing "report" and "xml" separately, so callers can pass a plain filename.

Right now, when Extension is null and Filename has a dot at index 1 or later, GetNextFileName takes everything after the last dot as Extension but leaves Filename untouched. The summary says the result is built as Path\Filename.Extension, so "report.xml" becomes report.xml.xml and report.xml(1).xml. These never match the files that exist on disk. The summary even states that Filename is left as given, which is the behaviour that causes the problem. The fix is to cut Filename at that same last dot once the extension has been taken, and to reword the summary so it says the extension is stripped. Stripping at the point where the extension is parsed keeps the rest of the method unchanged. It avoids special-casing the name-building later on.

For edge cases, the guard still requires the dot at index 1 or later, so ".config" keeps its full name and gets no extension. With "archive.tar.gz", only "gz" is split off, leaving "archive.tar". An explicit Extension still skips the parsing completely. The test should create report.xml and report(1).xml in a folder and assert that the one-argument call returns report(2).xml, the same result as the two-argument call.